When the CompanyProfile app setting is missing, empty or anything other than "PSO", the server settings fall back to the PPM profile. The fallback should be the ITD profile instead, so that sites without an explicit PSO setting run under ITD.

Today the configuration block reads CompanyProfile and upper-cases it with Strings.UCase. A value of "PSO", in any casing, selects CPProfileType.PSO. Every other value, including a missing key, assigns CPProfileType.PPM. The need is simply that the default branch should yield ITD. I'll keep the case-insensitive PSO comparison as it is and change only the else assignment, along with the comment above it that names the fallback.

I'm not adding a lookup that maps each setting value to an enum member, because the requirement only concerns what happens when the value isn't PSO. One edge case needs care. The CommandTimeOut conversion runs after the profile assignment, so a bad timeout value still leaves the profile set, and only the later assignments in the block are skipped. A test should therefore check two cases. First, the default configuration gives PSO with no error. Second, an empty CompanyProfile combined with a non-numeric CommandTimeOut gives ITD, CPEx reporting an error, and a null Provider.